The flowchart checks build the node graph from each node's jump points, not from where the story actually diverts. Cycle and branch warnings can therefore describe links the story never takes. Edges should follow the real diverts, including diverts written in full as "knot.stitch", so the warnings match the story's flow.

Today `BuildOutgoingEdges` walks `node.jumpPoints`, resolves each `stitchPath` to an owning node with `FindNodeContainingStitch`, skips targets it cannot resolve, and drops duplicates. A jump point marks a place a node can be entered. It does not say where that node leads. A jump point whose stitch also belongs to another node, or to the node itself, turns into an edge that no divert backs up. That probably explains why a story without loops could be reported as cycling. The builder already records the real divert targets per node in `progress.nodeEdges`. So I will read from that map, skip nodes that have no entry, and keep the duplicate check so each target gives one edge. The summary comment needs to say the edges come from the builder's divert targets.

`FindNodeContainingStitch` may no longer be used here, so I need to check its other callers before touching it. The builder has to change too. A divert such as "-> route1.sam_intro" is already a path, so it should be accepted when `stitchGraph` has that key, and otherwise looked up by stitch name as now. Tests should pin down four things. A full-path divert gives an edge ("A" to "B"). Validating `Route1` reports no errors. A cycle is reported involving 'A'. Exactly one branch warning appears, for 'B' leading to 'E', since 'E' has no jump point.